When importing subscription items, a row whose subscription system name matches no existing subscription crashes the whole import. It should instead be reported as a per-row "not exists" error so the other rows still import. Separately, updates to an existing item currently target the wrong subscription.

In the import loop, each source row looks up its subscription with `_allSubscriptions.Single(...)` on `SubscriptionSystemName`. An unknown or mistyped name makes `Single` throw, which aborts the whole batch rather than marking only that row as failed. By then `operationResult` is already registered in `result` under the row's source identifier. So I can switch to `SingleOrDefault`, add an `Error` with `ErrorCode.NotExists` and a message naming the unresolved system name, and `continue`. I keep the single-match semantics because duplicate system names are a data error and should still surface. A test should feed one row with an unknown name next to a valid row and check that the invalid row gets the NotExists error and the valid one is still processed.

In the update path, `UpdateSalesSubscription` is passed `destination.Id`, which is probably the item's own id, not its parent subscription. The entity id should be `destination.SubscriptionId`. A test should check which id the client receives.